Stripping span markup from a selection in the HTML editor is unreliable. When the selection ends inside a span, the end boundary is not adjusted as it should be. When an element has several matching direct children in a row, some of them are left behind. All matching direct children should be handled, and the end boundary should follow the span it sits in.

When the end pointer's current scope is a span (per `IsTag(scope, SpanTagName)`), the code puts `marker` after the span's end. It then asks whether `start`, not `end`, is right of or equal to that marker, and stores the answer in `endMoved`. So the decision to move `end` before the span depends on the wrong pointer and the wrong edge of the span. I will place the marker at `AdjacencyAfterBegin` and test `end` against it. Then the move to `AdjacencyBeforeBegin` depends on where `end` sits relative to the span's opening. The start-side code nearby probably has the matching logic and needs a look to confirm the two sides agree.

The removal loop walks `element.children` directly. That collection is probably live, so removing a child while enumerating shifts later children and some are skipped. I will copy the children into a `List<IHTMLElement>` first and iterate the copy. I prefer that to a reverse index loop because the existing enumeration stays unchanged. `System.Collections.Generic` must be imported. Tests should cover three things: consecutive matching spans are all processed, nested matches deeper than direct children stay, and a selection ending inside a span gets the right end position.